The notes canvas crashes when a notes section's next heading is missing or appears earlier in the file than the section's own heading. The length passed to Substring goes negative and throws, so the panel fails instead of displaying. Such malformed or reordered notes should be tolerated, with the affected section simply showing empty, in every place that extracts a section this way.

Each section-extraction block in _CanvasNotes_S finds the heading start a and the next heading b with IndexOf. It then builds nn as a newline plus mm.Substring(a + 13, b - a - 14), which skips 13 characters after the heading and trims 14 before b. The only guard is a != -1. If b is -1, or b sits before a or too close after it, then b - a - 14 is negative and Substring throws. The existing comment even says the code relies on the next heading coming later in the file. The same pattern appears in five places, so all five need the same guard.

I'm adding b - a - 14 >= 0 to each condition. That routes bad cases to the existing fallback for a missing heading, which I take to be the empty-section branch. I'm not reworking the search, for example by using IndexOf with a start index. That would change which heading counts as "next" and could alter output for files that work today. I'll also rewrite the comment to describe the new behavior. No edge case remains here: when b - a - 14 is zero or positive, a + 13 comes before b, so it cannot sit past the end of mm. Tests should cover a missing next heading and a reversed heading order in each of the five sections. They should confirm nothing throws, the section shows empty, and well-formed notes produce the same text as before.